Recording into a managed byte array on a MayStar/TW channel leaks that array. StartRecord pins the buffer and never unpins it, so after StopRecord the buffer is never collected. Every recording into a byte array leaves another pinned object on the heap. Once StopRecord is called, the card should release the buffer, and a test should show that it can be collected.

Today TWIChannel.StartRecord(byte[], int) calls GCHandle.Alloc with GCHandleType.Pinned on a local, passes AddrOfPinnedObject to TV_StartRecord, and then drops the handle. The code's own comment says it is never freed. StopRecord only calls TV_StopRecord. So each byte-array recording pins its buffer for good. I will keep the handle in a field on the channel. A second StartRecord frees the previous handle before pinning the new buffer, and StopRecord frees it after TV_StopRecord returns, so the card can no longer write into memory that has moved. Pinning per call with a fixed block would not work, because the card writes asynchronously, so the pin has to outlive the start call. The IsAllocated guards make a StopRecord without a start harmless.

For the test, I move the byte-array part of the existing recording test into a helper that returns a WeakReference to the buffer. I run that helper on a separate thread so that no lingering stack slot on the test thread keeps the array reachable. Any exception from the thread is captured and asserted null. After that, GC.Collect plus WaitForPendingFinalizers should leave the reference dead.